The Alternate Zero reference in the dual-axis form is stored in fields named usb_x and usb_y. The same names appear in the single-axis form and the main display. Nothing in the name says these hold the reading captured when alt is checked. That makes the reference logic hard to follow and easy to confuse with raw USB input. The fields should be named for what they hold, with behaviour unchanged.

In this form, checking alt copies the current Dual_X and Dual_Y into the static fields usb_x and usb_y. It shows them in label2 and label3 with "N3" formatting, and on later ticks subtracts them from Dual_X and Dual_Y. The comments already describe them as the reference, and the inline comment calls them "Ref readings". The name usb_x suggests a raw value from the device, which it is not. Because the fields are static, the misleading name also covers a reference shared across every open DualAxisForm. I'm renaming them alt_ref_x and alt_ref_y to tie them to the alt checkbox. A purely mechanical rename keeps the arithmetic, the order relative to the absolute correction, and the static sharing exactly as they are.

The single-axis form's static usb_x and the main form's private usb_x and usb_y mean the same thing, so they get the same new names. That keeps one vocabulary across the project. In the main form I'm also dropping the "NEW VERSION" remarks where the reference is captured. Every use has to be updated together or the build breaks. A quick check is that enabling alt in each form still zeros the display and shows the same Ref. label values, including the logged RealAngleX_save and RealAngleY_save values.